The image and text fade helpers in FIO each carry their own copy of the same alpha-lerp loop. They differ only in the component they touch. Any fix or tweak to fading has to be made twice and can drift. Fading should live in one place and behave identically for both, with the public calls unchanged.

Right now Img and Tex each read the component's color and pick from/to alphas based on IN. They then step t by deltaTime/sec, or jump straight to 1 when sec is not positive, and write a new color each frame until t reaches 1. The loops differ only in whether they touch an Image or a Text. Both types derive from Graphic and expose color through it, so one private coroutine taking a Graphic can hold the loop. Img and Tex can keep their signatures and just return that coroutine. I'd rather keep them than collapse them into one public method, because callers probably rely on those names and StartCoroutine usage stays the same.

Since the two wrappers are no longer iterator blocks, they now return the iterator directly. Behaviour should match the old code, including the sec ≤ 0 case, which applies the target alpha in a single step. A test should check that both wrappers reach alpha 1 when IN is true and 0 when it is false, and that RGB is preserved. Other call sites probably need no change, but they're worth a quick look.